The test comments still cite tracker entries such as "issue 13 point 1" and "issue 13 point 7". Those references mean nothing to someone reading only the code and will go stale. Each comment should instead state, on its own, the behaviour its test pins down.

In this file the comments above two tests open with "Issue 13 point N", and the header carries "(issue 13 point 1)". One test is the one where the ad shown when the pet falls asleep gives the screen back. The other checks that each level from 2 to 61 shows three unlocks and each from 62 to 66 shows two. The prose after each reference already explains the behaviour, so the tag adds nothing a reader can check in the code. I'm dropping the prefixes and capitalising the sentence that follows. The wording stays as it is and no test body changes, so nothing behaves differently.

The tutorial, screens and shops test files carry the same kind of "issue 5" and "issue 13" tags. They should be cleaned the same way so the style is consistent, including the inline comment in the shops script list. No new test is needed because only comments change. It's enough to confirm the project still builds and the same tests pass.